The particle-child parameter flags are spelled two different ways across the effect code. One file tests `EControl.STATUS_ALPHA`, `STATUS_RGB`, `STATUS_ROT`, `STATUS_SCALE` and `RELEASE_POOL`. This file tests `FLAG.*_OVERRIDE`. The force check goes through `zenderiaFXParticleForceBase.DEF.USE_PARTICLE`, and the sample tag is compared against `OBJECT_P2EMITTER`.

Each flag should have one agreed name everywhere. The names should say what the flag does: the child inherits the particle's alpha, colour, rotation or scale, a force is enabled, or a child is deleted with its parent. The sample check should name the particle2 object type. This matters now because a new trail child type needs to use the same child work and flags.

Right now this file reads the particle2 child parameters through `zenderiaFXParticle2ChildParam.FLAG` with `*_OVERRIDE` names. The scale flag is read in three places. It decides whether `force_param.scale` comes from the child plug or from the root plug's `lossyScale`. It makes the same choice when the child's scale is set up. It gates copying `calc_scale` into the plug every frame. In that per-frame child update, the alpha, colour and rotation flags also decide whether the particle's computed values are pushed into `c_plug`. The other file checks the same `param.flags` word, but through `EControl` names. Two vocabularies for one bit field is the real problem. It is easy to test the wrong bit, and any new consumer of `zenderiaFXParticle2ChildWork` has to guess which spelling is current.

I want one set of names, taken from what the flags mean to the child: it extends, or inherits, the particle's alpha, colour, rotation and scale. Deleting with the parent follows the same idea. "Override" reads backwards for this. When the bit is set, the child takes the particle's value. When it is clear, the child keeps its own rotation or the root's scale. The force bit becomes `FLAG.ENABLE` on `zenderiaFXParticleForceBase`, which states plainly that a force runs only when enabled. That is clearer than a `DEF.USE_PARTICLE` member.

I could keep `EControl` and bring this file over to it instead. Its `STATUS_*` prefix describes where the value comes from rather than what the child does with it, though. Also, `RELEASE_POOL` names a mechanism, when what it controls is whether the child goes away with its parent. Settling on a single `FLAG` enum and updating every reader gives the new trail object, which takes a `zenderiaFXParticle2ChildWork` in its `SetParam`, one obvious place to look.

The part that needs care is bit values. A rename must not move any bit, or data already authored would silently switch behaviours. I still need to compare the enum definitions against what the authoring tool writes. The same goes for the sample tag check. The branch builds a `zenderiaFXParticle2`, so the tag it compares against should be the particle2 object type. I should confirm that `OBJECT_PARTICLE2` carries the value the binary writer actually emits. If it differs from `OBJECT_P2EMITTER`, this is a behaviour fix and not just a rename. The rotation fallback stays as it is: when the rotation flag is clear and the rotation is not identity, the child's own `rot` is still used.

Beyond this file and the one with the `EControl` readers, I have to find every other reference to the old member names so nothing is left half-converted. The enum declarations themselves change elsewhere. I also need to check whether the tool or exporter has to emit the same bit meanings under the new names.

Tests should pin down behaviour per bit. A child with only the alpha flag gets the particle's alpha and nothing else, and the same holds for colour, rotation and scale. With the scale flag set, `force_param.scale` takes the plug scale; with it clear, it takes the root's `lossyScale`. A force whose enable bit is clear leaves the particle untouched. A children-not-deleted case returns the object to the emitter's `m_child_objs`. Loading a particle2 sample from binary yields a `zenderiaFXParticle2`.